The cover-order screen's order-type list (UFT_EntryOrderType) is checked against hard-coded display names ("Limit", "Market", "StopLimit", "StopMarket"). Those names don't match the user's order types as the server sends them in UserOrdTypes, so cover orders should use the server's order-type strings for both the list check and the order itself.

Today the OrderType constants for cover orders are literal display strings like "Limit" and "StopMarket". The cover-order list is checked against these values, and the order carries one of them. The user's allowed types, however, arrive from the server in UserOrdTypes in the server's own vocabulary. When the two vocabularies differ, the check can drop valid types or send a value the server doesn't recognise. The fix I prefer is to alias each constant to a string the server already uses. LIMIT and MARKET become PriceTypeLimit and PriceTypeMarket. SL_LIMIT and SL_MARKET become OmsPriceTypes.SL_LMT and OmsPriceTypes.SL_MKT. Keeping a second spelling in this file would probably only drift apart again.

These must stay compile-time constants, so the referenced members have to be consts too, which still needs a look. Anything that compares against the old literals, or maps them into OMS price types, also needs a look. In the cover-order control I'm also setting Exchange from the selected scrip, and I'm loading durations with OrderMode.Regular instead of Default. A test should confirm that each server type in UserOrdTypes shows up in the list and is the value sent on the order.